The `res <resource> +n` console command adds resources using the storage-limit path and infers the overflow by comparing amounts before and after. It should instead clamp the added amount to the room the game reports as available for gathering. The overflow it reports should then follow from that same room.

Right now the positive branch of Res builds a resource set holding the full requested change. It records GetResourceAmount before and calls AddResources with useLimit: true. Then it reports the overflow as the requested change minus the actual difference in amount. That ties the command to whatever clamping AddResources does internally. The normal gathering path asks CanGatherMoreResource for the remaining room, so the command may not match what players actually experience. The before/after subtraction is also indirect.

I'll call CanGatherMoreResource on ResourceManager.GetResource(id) and ignore its boolean, keeping only the room out value. Then I add Math.Min(change, room) without the limit flag and report the overflow as Math.Max(0, change - room). The Max guards the case where room exceeds the request, so we never report negative overflow. If room is zero, nothing is added and the whole request counts as over. I should still check whether room can come back negative; if it can, Math.Min would pass a negative amount to AddResource. The doc comment needs updating to match. The negative/TakeResources branch is untouched. A test should check that requests below, equal to and above room add the right amount and report the right overflow.